The Maya test checks the quality page's labels and the bag count after a roll, but nothing confirms that the rendered screen shows the rolled quality result on the quality collider. I want the test to assert that visible text, so a regression in that display is caught.

Right now the test asserts the seeing-number label equals "495/5", that the right property label is one of "10", "20", "30" or "40", and that four of item 12009 remain in the bag. Then it moves on to the attribute page's spin. None of these checks the text the player actually sees under m_right_quality_collider. So the QualityRst line could break or vanish and the test would still pass. I'll add one assertion against game.Show(), the rendered text dump, at the point where the quality state has just been checked.

The rolled outcome is random, which is probably why the property label is matched against a set. So I'll use a regex that expects "m_right_quality_collider/QualityRst: " followed by one word, then " essence" and a newline, rather than a fixed string. The trailing newline keeps the match to the end of that line. I'm not sure every possible result is a single \w+ word, so that is worth checking. No production code needs to change.